Two problems in the Vuforia component. First, when a user exits fullscreen on a tracked target's video, the video goes straight back into fullscreen the next time the update logic runs. The target hasn't changed, so the exit doesn't stick. Only a newly found target should be allowed to auto-enter fullscreen again. Second, the dataset XML target sizes are parsed and rewritten using the device's current culture. On locales that use a comma as the decimal separator, sizes fail to parse or get written back in a form Vuforia can't read.

The update path that handles the active target has a branch that calls EnableFullscreenOnActiveVideo( true ) whenever it falls into the else case. Nothing records that the user has just left fullscreen for this target. The exit routine clears activeTargetBeforeFullscreen so listeners see no fullscreen video, and from then on the target looks like any tracked target that hasn't gone fullscreen yet. On the next pass the else branch puts it back into fullscreen, so the user can't get out.

I'll add a field, fullscreenExitedTarget. The exit routine sets it from activeTargetBeforeFullscreen just before that field is nulled. The else branch then only re-enters fullscreen when activeTarget differs from it. I considered reusing activeTargetBeforeFullscreen and not clearing it, but the comment there says it must be cleared before tracking restore and events fire, so listeners don't see a fullscreen video. A separate field keeps that contract. I also considered a plain boolean, but that would block auto-fullscreen for a different target found later. Storing the target itself scopes the suppression correctly.

The suppression has to end at some point. The natural place is where a target is found: in the loop that matches targetName against each name plus FindTrackEventName, right after activeTarget is assigned, I'll null fullscreenExitedTarget. Re-finding the same target after losing it will then allow fullscreen again. That matches "a new detection resets the choice." If the target is still tracked continuously, the found path probably isn't re-run, so the suppression should hold. I still need to check that nothing else re-fires the found handler every frame for an already tracked target. The other branch of that conditional, which also calls EnableFullscreenOnActiveVideo( true ), I'm leaving alone. I should check whether it can be reached right after an exit. If it can, it needs the same guard.

The second issue is in the two XML passes, one over ImageTarget nodes and one over CylinderTarget nodes. Each one reads the size attribute through a regex and float.TryParse without a format provider, so it uses the current culture. The file format always uses a period. Under a comma-decimal culture, the parse either fails, so the target is skipped and no DataSetTargetData is added, or it misreads the value. The write-back uses ToString("F6"), which under those cultures emits commas, for example "0,500000 0,250000", and Vuforia would reject that. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls in both passes, and CultureInfo.InvariantCulture to each F6 formatting. That needs a System.Globalization using. I'll keep string.Format as is, because its separator is a literal space.

For tests, on the fullscreen side: enter fullscreen on a found target, exit, run the update, and assert it stays out of fullscreen. Then lose and re-find the same target and assert fullscreen can come back. Also check that finding a different target is unaffected. On the parsing side, set the current culture to one with a comma decimal, such as de-DE. Feed a size of "0.2 0.1" with a stored width of 0.5 and assert the attribute becomes "0.500000 0.250000", matching the example in the existing comment. Assert the recorded width is 0.2 from the file, for both image and cylinder targets.